When Secure Lockdown is enabled and one of the configured background apps cannot be started (for example, its program file is missing), the failure breaks out of the enable sequence. The remaining background apps should still start, and the failure should be recorded in the Secure Lockdown event log.

Right now the enable path loops over the BckgrndApps registry value, splits each entry on '|', and calls StartProgram directly. If StartProgram throws for one entry, probably because the file does not exist, the exception escapes the loop. Later entries never start, and stopInactivityTimers and whatever follows it are skipped. I want each entry started independently. I will wrap the StartProgram call in a try/catch that logs the program path together with the exception message and then continues. The timer helper already writes to the event log under the "Secure Lockdown" source, so I will pull that EventLog.WriteEntry call into a small static logError and use it in both places. That keeps the source name and entry type consistent.

The test should configure a missing path ahead of a valid app. It should then check that the valid app still starts with its arguments and that the local event log holds an entry from Source Secure Lockdown that starts with the missing path followed by ": ".